The Panama shape-file view has two problems. Its regions appear in the wrong place on the map because their coordinates get distorted on the way in. It also only works on one machine, because it reads the shapefile from a fixed drive path. Each region should be drawn exactly at the latitude and longitude stored in the file, and the file should be found under the configured work folder.

The shape-file handler opens PAN_adm2.shp from a hard-coded "U:\DORVANEX_WORK_AREA\" path. That only exists on one setup, so tests and other users can't run it. The rest of the app probably already uses My.Settings.SettingPermissFolder as the root of the work area, so I'll build the path from that plus "Markets2014\Panama\Administrative Areas\PAN_adm\PAN_adm2.shp". It's worth checking that the setting ends with a separator, because I'm concatenating straight onto it.

The drawing bug has two causes. Each vertex is passed through DORVANEXMap.FromLocalToLatLng, which treats the shapefile's X/Y as screen pixels, but they are already longitude/latitude. Then the results go into PointLatLng as (lng, lat), which swaps them. I'll take X as longitude and Y as latitude directly and construct PointLatLng(latY, lngX). No projection is needed because the file is in geographic coordinates.

A test should write a small shapefile under the configured folder and click the shape-files menu. It should then assert that the single polygon in the "Shapes" overlay has the expected ID tag and Lat,Lng points matching the file, in order.